The background toggle control's layout and visibility code uses local names that misdescribe what they hold. The vertical corner inset is named as if it applied to every edge, while its horizontal partner is clearly named for x. The arrow's width and height are called "size" and "vertical". In the visibility method, a flag about whether this toggle is shown is named for the player window, even when the control is the storage variant. Please rename these locals so the code reads accurately. Behaviour must not change, because this is purely a readability cleanup.

In the layout routine, the control first takes its position from the background's bottom-left world corner, converted into the parent's local space. It adds two insets. One is CornerInsetPixels converted along the vertical axis and stored as `edgeInset`. The other is a fixed 7 screen pixels converted horizontally and stored as `insetX`. The comment already says one inset is horizontal and one vertical, but the names do not match. `edgeInset` sounds like it applies on all sides. I'll rename it `insetY` so it pairs with `insetX` and its only use, the y coordinate of localPosition.

The arrow sizing has the same problem. ArrowSizePixels is converted twice, once with the horizontal flag and once with the vertical flag. The results go into `size` and `vertical`, one named for a dimension and one for an axis. They feed sizeDelta as x and y, then offsetX and offsetY through the same 0.340 factor, and the stroke thickness comes from the vertical value times 0.2. Calling them `width` and `height` states their role plainly. It also makes the leg-length and angle math easier to check against the 8×8 worked example in the comment.

In SetWindowVisible, the local `playerWindowVisible` starts as `visible`. If `_storage` is set, it is narrowed further by UniversalSideModuleMirror.IsStorageWindowOpen(). So for the storage toggle it is not about the player window at all. It simply means whether this toggle should be shown, and that value goes to ApplyWindowVisibility. I'll call it `shown`. `_windowVisible` keeps the raw `visible` value, and the hover-clear check still tests the raw `visible` rather than the narrowed flag. I'm leaving both alone: renaming the local should not shift which value either of them uses.

I considered also renaming the fields or the constants, such as CornerInsetPixels. But those may be referenced elsewhere, and the confusion is only in these short-lived locals. Keeping the change to local names means no other file or serialized field is affected. All of these are method-scoped, so I only need to make sure every use in each method is updated and that the new names don't shadow anything. A quick compile will confirm that. The comments already describe the horizontal/vertical split correctly and need no change.

Since this is a rename only, a test should confirm that nothing observable shifts. For a given parent scale, the control's localPosition, its 24×32 sizeDelta, the arrow's sizeDelta, and the stroke thickness and angle should all match what they were before. For visibility, the storage variant should stay hidden when the storage window is closed, even if `visible` is true. Hover should still be cleared whenever `visible` is false.